Endless runs currently lay the same pickups as normal levels: a row of coins on each piece and, depending on the level, one prop bubble. Endless mode is meant to have obstacles too. Each track piece in an endless run should also carry a debris obstacle, placed at the start of the piece. It should be laid and cleared along with that piece, just as the coins and props are. Normal levels must stay as they are and lay no debris. The random prop choice per piece must not change either.

Right now ToolProductor builds one CPropFactory per entry of CommonData.m_strPropPath. AllocationTool picks each pipe's prop with Random.Range(0, Mathf.Min(level, m_arrPool.Length)), where 0 means coin only. CreateTool places coins on every fourth middle point and the chosen prop at the piece's halfway point. It then records the list in m_dictUsingTool under the pipe index, which is probably how the pickups get returned to the pool when the piece goes. The debris can go into that same list, so it comes back along with the rest and needs no separate cleanup.

I'll give debris its own pool, loaded from "Tool/Debris", in the slot right after the prop pools. I'll use a fixed index equal to the prop path count instead of adding the path to m_strPropPath. Adding it there would let the random prop draw select debris as a bubble, and it would widen every other use of that array. The catch with putting it in m_arrPool is that m_arrPool.Length grows by one. So AllocationTool has to cap against the prop count rather than the array length, or a high level could roll debris as its prop. CreateTool then adds debris at data.GetPoint(0) only when GameMgr.g_euLevelType is eu_endless_level.

Edge cases: GetPoint(0) assumes the piece has points. PipeMgr's GetCurComponentData now returns null for a meshless piece, so callers of CreateTool still need a look to confirm they skip such pieces. Tests should check two things. First, a normal run, including one with a meshless piece, reaches its end with no live "Debris(Clone)". Second, an endless run has one debris per laid piece, at that piece's first point.